The VCProjectAdapter code, and some nearby plugin code, is full of casts that do nothing. Examples are `project.ProjectFile as string`, `solution as EnvDTE._Solution` and `(solution as _Solution)`. They make the code harder to read and hint at type uncertainty that isn't real. I'd like these expressions cleaned up to use the members directly, with no change in behaviour.

In VCProjectAdapter, `FullPath` returns `project.ProjectFile as string`. The toolset fallback reads the DTE version through `(solution as EnvDTE._Solution).DTE.Version`. The build-dependency loop iterates `(solution as _Solution).SolutionBuild.BuildDependencies`. This only compiles cleanly without the casts if `ProjectFile` is already a string and the `solution` field is already typed as `_Solution` or something it derives from. I need to check the field's declared type before removing them. If that holds, the casts are no-ops. If it doesn't, the code without the casts won't compile, so the compiler catches it rather than behaviour silently changing. I'm removing the casts rather than adding null checks, because the goal is readability, not new error handling.

The same cleanup applies in CodeSenseProfileProvider. There are `(object)` detours around `NativeProject`, `(PathSegments)this.context` where `context` probably already exposes `MapCodeSenseDirectories`, and a chain of `FixAction` casts inside `IsMatch`. Each removal depends on the static types matching, so the compiler is the main check. A quick test should pin down that `FullPath`, the PlatformToolset fallback string ("v" plus the dotless version) and the dependency list come out unchanged.